Calling SetSpriteImg a second time on a UISprite does nothing: the new atlas, sprite name, pixel setting and visibility are ignored if the sprite already has a SpriteLoader. Repeated calls should update the sprite to the latest requested image and visibility.

Right now SetSpriteImg looks up a SpriteLoader on the sprite's GameObject and returns early if it finds one. Only the first call ever configures the loader. Later calls, such as swapping an icon or toggling visibility, are silently dropped, and the current doc comment even records that. The fix is to reuse the existing loader instead of bailing out. I add a SpriteLoader only when none exists, then always assign atlasPath, spriteName, makePixel and the visibility flag. I don't want to remove and re-add the component, because that would churn components and could break anything holding a reference to the loader.

The updated comment says reuse applies to a loader that no PanelLoader has applied yet. I still need to check how PanelLoader and SpriteLoader interact. If a loader has already applied its sprite, changing its fields afterward may not reload anything. I also need to see whether SpriteLoader reads these fields only once. A test should call SetSpriteImg twice with different atlas, name and visibility. It should assert that the sprite has exactly one SpriteLoader and that it holds the second call's values.